The quest tests share static game state, so one test can leak into the next. An example is the event scene's reservations, which today are reset by hand. Each quest test should run in a fresh, isolated state so results don't depend on test order.

Today each [Fact] in QuestJobTests runs its body directly. The test calls QuestFlow.ReturningPlayer, which calls Engine.Reset and then clears CEventScene by hand, because that static would otherwise carry a reserved or running event from one test into the next. Patching statics one at a time like this is fragile. Any other static left behind, like CSingleton instances or the state of UI windows, can make tests depend on their order. The fix I prefer is to run each test body inside Isolated.Run, which probably gives it a clean static world. With that in place, the CEventScene.Clear call in ReturningPlayer isn't needed.

I'll keep each public [Fact] method as a one-line wrapper and move its body into a static method with the same name plus "Body". That keeps the test names that show up in reports, and it gives Isolated.Run a delegate with no captured instance state. QuestRuleTests needs the same treatment. Because the runs are now fresh, CUIMMPostQuest should set its windows hidden itself and set the tap userId to 0, rather than relying on state left over from earlier runs. Tests should then pass alone and in any order.